Window lookups and closes in the fuben-completion screen, and across the project, use bare numeric GUI ids such as 4, 106 and 110. Nobody can tell which window a call refers to without hunting down the number. Calls should name the window they mean, so the code is readable and mistakes are easier to spot.

Today CompleteFubenGUI's close path calls Control.guiManager.FindGUI(4) and CloseGUI(4) to drop the ShowInfoGUI. It closes itself with CloseGUI(110), and it only opens a ReliveGUI when the player is dead and FindGUI(106) returns null. The comment above that check even has to spell out "window 106". The same ids show up in other places: DieStatus checks 110, 2004 and 106, and ReliveGUI closes itself with 106. A typo in any one of them would quietly target the wrong window. The fix is to refer to each window through a named id in GUIDef (GUI_ShowInfoGUI, GUI_CompleteFubenGUI, GUI_ReliveGUI) and to make the same swap in the other files that use these numbers.

Behaviour must not change. Each named id has to resolve to the same integer as the literal it replaces. That is the main thing a test or a careful review should pin down, probably by asserting that the constants' values equal the old literals. The comment that still says "106" could be reworded to name the relive window.